In the OnSerialize overrides of GameFriendMgr and GameUnion, the Serialize parameter is called "owner". GameFriendMgr also has an Owner field, so lines like Owner = ... owner.ResolveLinkID(...) are easy to misread. GameUnion's scratch array "tmps" says nothing about what it holds. The names should make the serializer and the stored log link IDs obvious, with no change in behaviour.

In GameFriendMgr.OnSerialize, the Serialize argument is named owner. The body assigns the Owner field from owner.ResolveLinkID(node.get("Owner", ...)), and on save it writes node.put("Owner", owner.SaveLinkID(Owner)). Two names that differ only in case, for different things, in the same statement invite mistakes. I'll rename the parameter to s in both overrides. That fits its role as the serializer, and it doesn't require renaming the Owner field, which other code probably uses. The names of C# parameters aren't part of the override signature, so the base declaration and any callers still need nothing.

In GameUnion, the local tmps in both the load and save branches holds link IDs for the logs list, so I'll call it logIds. The renames must be complete: any leftover reference to owner inside either method would fail to compile or, worse, bind to something else. Behaviour stays the same. A save-then-load round trip that keeps the Owner link and the order of the logs is enough to confirm it.